The statistics endpoint builds customer, employee and delivery option rows with the general-purpose model types. A statistics result only needs each row's key, so these three kinds should come back as lightweight statistics entries holding just their id.

Today the identifier switch in the statistics reader handles "CUSTOMER", "EMPLOYEE" and "DELIVERYOPTION" by calling new Customer(row), new Employee(row) and new DeliveryOption(row). Those names probably resolve through the file's usings to the broader model classes. Those classes likely expect more columns than a statistics query supplies, and they carry more than the result needs. The new StatisticsApi classes read only CUS_Id, EMP_Id and DEO_Id through Util.CheckForNullInteger. Because the short names clash with the existing types, I qualify just these three constructions as Model.StatisticsApi.X. I don't change the file's usings, because that could silently rebind other short names the file still depends on.

The result object's Customers, Employees and DeliveryOptions lists probably need their element types switched to match, and any consumer of those lists needs a look. A null key column presumably becomes whatever CheckForNullInteger returns for null. A test should feed one row of each of these identifiers and check that each list ends up with an entry whose id matches its row.